The production solution config dialog has a timing risk. A stored line can be bound to the dialog before the dialog's factory list has finished loading. When that list arrives, the factory editor must still show the line's factory and must not come up blank or reset. Nothing verifies this today. A regression here would silently drop or hide the factory on existing lines. We want an automated check that binds a line with factory code "F1" early, waits for the factory list, and confirms that the factory editor shows "F1".

The existing tests in this class already cover the dialog's save and refusal paths, such as the "选择默认生产线需要勾选一个生产线" message and the stored FCode, FName, FactoryId and flags. None of them covers the ordering problem: a line bound to the dialog before the factory lookup has a data source. The factory list is probably loaded asynchronously, so the binding of FCode to ddlFactory can happen while the LookUpEdit has nothing to match against. If the editor drops the value at that moment, the line's factory is lost. This work only adds a test that pins the behaviour. It changes no dialog code.

To get the race, I need the real dialog, wired the way the running client wires it. I first create the factory through IFactoryAppService so the lookup actually has an "F1" entry. Inside InShell, I take the client's IAbpApplicationWithInternalServiceProvider from the private "application" field on LoginForm by reflection. That needs System.Reflection and the Volo.Abp using. I then resolve ProductionSolutionConfigDialog from that provider. Building my own container would skip the client module's registrations, so I don't. I also don't open the dialog through a menu, because that would not let me control when the binding happens relative to the lookup load.

The test assigns a ProductionSolutionConfigDetailViewModel with FCode "F1" straight to _productionSolutionConfigDetailViewModel and bindingSource.DataSource. This ensures the binding comes before the list. It then pumps messages until ddlFactory's Properties.DataSource is non-null and asserts that EditValue is "F1". The dialog is disposed through using so that it does not outlive the shell. The one thing the test must pin is the final editor value after the late list arrives. Intermediate values are not the point.